Tapping avatars several times in a row makes the avatar mute pin panel close too early. After each tap the panel should stay open for its full countdown, measured from the latest tap, with any extra time still honoured. It should then close once, so repeated taps do not shorten how long it is shown.

Today every tap starts a new WaitForAutoCloseAvatarMutePin coroutine through CoroutineZion. Each one sets the static globalCountDownTime back to 5 and then loops, decrementing that same static once per second. With two or three coroutines alive, the shared counter drops by two or three per second. The panel closes well before 5 seconds after the last tap. Every coroutine that sees the counter at zero calls avatarMutePin.Close, so it gets closed more than once. The existing comment even says a new tap resets time for every running coroutine, but it ignores that they all keep decrementing.

I don't want to track and stop the earlier coroutines, because StartCoroutine's handle isn't kept anywhere. Instead I'll add a static generation counter. Each coroutine takes the next value at start and, after each one-second wait, exits quietly if a newer one has begun. Only the latest coroutine counts down and calls Close. Time added to globalCountDownTime through ShowTimeExtraTime still applies. A test should check that two taps a few seconds apart keep the panel open for about 5 seconds after the second tap, and that Close runs only once.